The high-low series base class no longer builds. Chart code reads draw-state members through short names the class does not declare. The freeing, rebuild and deserialization paths use two extra groups of segment paths and a chart reference that are declared nowhere. Calls also still go to the old DrawData disposal helper and ColorRD gradient method names, which the rest of the charting code has moved away from. I want this class to compile against the current rendering engine and chart code, with series draw and teardown behaving as before.

As it stands, this class uses several members the compiler cannot resolve. FreeDrawData and ReleaseD2dObjectMembersSpecificToThisClass free the legend paths and end bitmaps through DrawData.cfdum. The legend icon gradient calls m_fill.m_color.ivhfx. Elsewhere in the project the same disposal helper is now called as DisposeAndNull, and the chart's own teardown uses that name too. So the fix at these call sites is a rename to DisposeAndNull and CalculateGradient, with the same arguments. I am not adding a cfdum forwarder, because that would keep two names for one operation alive.

The chart side also reads this series' draw state under short names. These are naues, nauer, nauex, nauey, nauet, naueu, naueh, nauei, nauev, and the DrawData lists nauee, naueg, nauec, nauea, nauem and naueo. The names are unclear, but they are what the callers use. Each one maps to a clear meaning: deceed and exceed coordinates, the stencil-fill flag, the limit-exceeded flag, scroll-mode shift values, the page low and high line buffers, and the area, line and point lists. I will declare each as an internal, NonSerialized field with its meaning in a comment. They are transient render state, so they must not enter serialization.

Exceed and deceed colors are a different case. m_colorExceed and m_colorDeceed already exist. The callers that want naudv and naudw need to see exactly those values. Adding separate fields would let the two copies drift apart. Instead I will make naudv and naudw properties that read and write the existing fields. For the same reason, m_ptrRefToOldOrOwnerGraphics becomes a read-only property returning m_Chart. Storing a second chart reference could go stale when the series is moved to another chart.

The freeing, rebuild and deserialization paths handle two more groups of segment paths and their clipped forms, in the same way they handle m_lowLineSegments and m_lowLineSegmentsClipped. I will declare m_auxSegments1, m_auxSegments1Clipped, m_auxSegments2 and m_auxSegments2Clipped next to those fields. They use the same types, List of SegmentPathGroup and List of DrawData, and are initialized empty in the same way.

There are edge cases. Field initializers do not run on deserialization, so after a load these NonSerialized lists are probably null until the deserialization code recreates them. I need to check that the code which handles m_lowLineSegments there also covers the new aux lists. The short-named DrawData lists have no initializer at all, so they start as null. Every reader in the chart needs a look to confirm it checks for null or assigns the list before use. The color properties must keep ColorRD.Red and ColorRD.Green as the defaults, since they only wrap the existing fields.

Other files are being brought in line at the same time. The chart teardown already moves to DisposeAndNull and FreeDrawData, and FreeformPointLineSeries gains its own short-named error-bar lists. This class must match those names. A test should first confirm that the solution builds. It should then check that FreeDrawData runs without error on a fresh series and on a deserialized one, with the aux lists empty. Setting naudv must change m_colorExceed, and the reverse must hold too. m_ptrRefToOldOrOwnerGraphics must return the owning chart. The legend gradient colors should match what the old gradient method produced for the same inputs.